The attachment category mapping between the gRPC DTO and the domain entity no longer compiles. The DTO's TargetType and the entity's TargetType are now two different enum types, one in the gRPC model namespace and one in the domain model namespace. Both directions of the conversion need to map the value again.

Today ToEntity assigns dto.TargetType straight to the entity, and ToDto does the reverse. That only worked while both sides used the same AttachmentTargetType. Now the DTO carries Zenrinia.Grpc.Model.Application.AttachmentTargetType and the entity carries Gallerio.Zenrinia.DomainModel.Application.AttachmentTargetType, so neither assignment type-checks. The sibling mappers for attachments, users, API applications, custom configurations, domains and user notifications have the same break. I'm fixing them all in the same way, with an explicit numeric cast in each direction.

A cast is shorter than a switch and matches the pattern elsewhere, but it depends on both enums having the same underlying values. Probably the proto was built to mirror the domain enum, but I still need to check that the members and their numbers line up exactly. A value missing on one side would pass through silently as an undefined enum. A round-trip test over every AttachmentTargetType member (DTO→entity→DTO) should pin down that each value survives, including COMPANY_LOGO.